Several enums carry more than one name for the same thing, and callers mix them. ColumnType declares DataStream and DateTime as aliases of Blob and Date, and the IshValueType, ISHType and ISHLevel members are spelled differently in different places. Every enum value should have exactly one name, used the same way everywhere. The background task records, filter values and translation helpers should refer to column types, value types, object types and levels by that single name, with no change in behaviour.

Today the record classes in BackgroundTaskObjects build a new record by adding a field for every column whose type is not ColumnType.DataStream. When they turn a column into a string, they treat ColumnType.DateTime columns specially: local time, and an empty string for null. Both names are aliases in the enum, DataStream = Blob and DateTime = Date, so the checks are really against Blob and Date. Having two names for one value is the problem. Enum.ToString and parsing give an unclear name for aliased values, and a reader cannot tell that DataStream and Blob are the same column type. I am dropping the aliases so the enum lists only String, Number, Date and Blob, and switching every comparison to Blob and Date. Each comparison keeps the same underlying value, so behaviour does not change.

The same pass settles the IshValueType member names on the lowercase id, element and value spellings. That covers the STATUS, EVENTTYPE and USERID branches here, CardFilterFieldValue, the plugin base, and the event data helper. IshValueType.Default keeps its spelling. The translation helper moves to ISHType.ISHModule and ISHLevel.Language. Once the old names are gone, any reference I miss is a compile error rather than a silent difference, so the build itself shows what is left. Any code that maps these enums to or from strings by name still needs a look, because the names are what change.

A test should pin down three things. A new record has no field for Blob columns. Date columns come out as local time, with an empty string for null. And for STATUS, EVENTTYPE and USERID, the id, element and value choices each return the id, the element and the value respectively.